After a view changes or vertices move, the polygons' facing in the selected viewport is not recomputed, so their visibility can be stale. Face picking, marquee and fence selection can then miss faces or catch wrong ones. Visibility should follow the current view.

Right now, UpdateElementSceneInfo returns early unless it is forced or the view or vertex world positions changed. Otherwise it projects vertices, refreshes the polygon screen rects and then calls UpdateElementVisible. Nothing in that sequence refreshes which way each polygon faces in the selected view. Visibility is derived from facing, so it works from whatever facing was last computed. That is probably stale after a view change or a fresh object such as a newly created box.

I'll call UpdateFaceFacingStatus_ForSideThread with the graphic window's SelectedPresentTargetIndex between the rect update and UpdateElementVisible. That way facing is ready, for the current view, before visibility reads it. The alternative is to leave facing to the render path, but a selection can arrive before any frame is drawn. The "_ForSideThread" suffix is unclear, and I still need to check that the variant behaves correctly when called here. A test should create a box, render once, and then marquee-drag and fence-click around it in polygon mode. Both selections should catch all 6 faces.